The SAF-T AO export mixes companies. When several companies share one database, the sales invoices section picks up every closed or cancelled sales document in the date range, whichever company issued it. The same is true of the tax table, products and customers. The file for one company must contain only that company's documents, or the tax authority gets wrong data.

Right now the sales invoices query filters documents by type, by a FECHADO or ANULADO state, by excluding the purchase and debit-note types, and by documentos.data between inicio and fim. Nothing limits it to the working company. So any multi-company install exports every company's invoices into one file, and NumberOfEntries and the totals grow to match. The fix is to add documentos.codempresa to the where clause and compare it to Motor.Empresa.Codigo.

The dates are already pasted into the SQL text. I could paste the company code the same way. Instead I use @p0 and pass Motor.Empresa.Codigo through the Select overload that takes parameters. I probably need to confirm that this overload binds @p0 to the first extra argument. The same filter has to go into the tax-table query in this area and the other SaftAO queries (tax table, products, customers), or the master data will still list another company's products and customers. A test should build sales for the current company plus one sale from another company in the same period. It should then check that only the current company's documents and master records appear in the exported file.